Two tests, TheOtherCharacterEntersWithItsOwnCompanionTeam and AfterALogoutTheOtherCharacterEntersWithItsOwnCompanionTeam, each set up the same account by hand. In it, the first character has an equipped Wolf in its PvE team, and the second character is level 2 and past the tutorial. The two copies can drift apart, so a later fix to one may miss the other. That would make the logout test quietly check a different situation from the return-to-select test. Both tests should build this account from one shared setup, and what they check should not change.

Both companion-team tests call AccountFlow.TutorialDone(true) and then pass AccountFlow.Lobby an inline lambda. The two lambdas are identical. Each builds a Wolf with CompanionTests.Companion(201, "Wolf") and sets its StatusPvM to "EQUIPPED". It puts that Wolf as the only entry in AccountFlow.Character(0)'s "companions". Then it sets Character(1)'s level to 2 and its tutorial to 10. The tests differ only in how they leave the Lobby: one goes back to the character select, and the other logs out through the settings. Their point is that the same account behaves the same way on both paths.

I am moving the lambda body into one static helper in the test class, with a short comment saying what account it builds. Each test will pass the helper to AccountFlow.Lobby as a method group. This is the same step as folding SettingsScreen's two copies of the first-load resets into ResetFirstLoads, which keeps the two exit paths from drifting apart on the production side. Doing the same in the tests keeps the two scenarios tied together. I am not moving the helper into AccountFlow or CompanionTests. This account is specific to these two tests, and a local static helper keeps it next to them. Lobby already takes a parameterless delegate, so the static method fits directly with no wrapper.

The setup must do exactly what the lambdas did, including the order of the writes. The `team` counting and all the assertions stay as they are. The tests are the check here. Both should keep passing against the SettingsScreen refactor and should still show the Wolf equipped once on entry. For the return-to-select path, they should also show the second character entering with an empty PvE team and the first character getting its Wolf back when entered again.